The row-pruning loop makes a needless copy of the current table name just so one filter can use it, while the filters around it use the table variable directly. Remove the copy so the code is consistent and easier to read, with identical behaviour.

Inside the loop, after `referenced` is worked out for pulled tables, the code copies `table` into a local `name` and passes that to `Refers` inside the `Where` over `rows[table]`. The copy was probably meant to avoid capturing a loop variable in a lambda. That concern does not apply here. `ToList` runs the query at once, before `table` can change. The lambdas just above already capture `table` directly in `k.RefTable == table`. So the alias adds nothing but noise.

I will pass `table` straight to `Refers` and drop `name`. The rest stays as it is: the `referenced` check, the selected IDs, and the comparison of `now.Count` with `kept[table].Count`. Nothing outside this statement uses `name`, so nothing else needs to change. A test only needs to confirm that pruning keeps the same row IDs per table as before, for tables both in and out of `Pulled`.